In months with neither heating nor cooling days, the cooling-hours share of the generation auxiliary energy for recoverable losses divides by zero. The result is NaN, which spoils the monthly total. Such months should contribute zero, so the yearly energy figures stay valid.

For each month, the correction Q_W_gen_aux_rbl_m_kor takes podsustavProizvodnje.Q_W_gen_aux_rbl_m[i] and scales it by two things. The first is the cooling share T_d_C[i] / (T_d_H[i] + T_d_C[i]). The second is L_C_m[i] / D_C_m. The result is added to returnValue[i]. When a month has zero heating days and zero cooling days, the share becomes 0/0. In float arithmetic that gives NaN rather than an exception. The NaN then silently contaminates returnValue[i] and anything summed from it.

I am guarding only the share itself. If the denominator is not positive, the share is 0f, because with no heating or cooling days there is no cooling portion to attribute. The existing comment says the generation losses use the same weighting. That loss calculation probably has the same 0/0 risk and still needs a look, but I am only touching this line now. A test should give a month where T_d_H and T_d_C are both zero and assert that returnValue for that month stays finite and unchanged by this term. It should also check that a normal month still gives the documented 12 kWh example.